The address module's field-setting logic no longer matches how the shared enums now describe things. Date custom fields are not getting a parsed date value. The visibility and required checks fall back to the wrong person type for the general flags. The display-settings list builds an entry for the placeholder that stands for custom fields. All three should line up with the current enum meanings, so date fields, general flags and display settings behave correctly again.

Right now, when a custom field's setting has content type FieldContentType.Date and a value, the service fills DateTimeValue with DateTime.Parse. The content type that date fields are expected to carry is FieldContentType.DateTime, so I switch the check to that. Parse still throws on a malformed non-null value, as it does today. For visibility and required lookups, the general flags IsVisibleGeneral and IsRequiredGeneral are returned when personType is PersonType.Contact. The general case is now expressed as PersonType.None, and the validation service makes the same move for its general-requirement branch, so both sides have to agree. The "Contacts use the general flags" comment nearby probably needs rewording to match.

In the display-settings loop I stop skipping ContactFieldType.None and skip ContactFieldType.Custom instead, because Custom stands for the custom fields, which get their own entries by Guid. Whether None should get an entry, or still exists at all, needs a look in the enum. Tests should check that a DateTime-typed field gets its DateTimeValue set, that None returns the general flags, and that no Custom entry is produced.